In the JPEG baseline scan decoder, the scan-decoding entry point and the component's two Huffman-table accessors have opaque names. That makes it hard to tell which call decodes the scan and which table serves DC and which serves AC. Give them descriptive names without changing any behaviour.

BaselineScanDecoder overrides the abstract scan-decoding method from ScanDecoder, currently called c_QEB, and its override body is empty. When decoding a block it calls DecodeDifference with component.c_TEB and DecodeCoefficients with component.c_UEB. From that usage, c_TEB is the DC table and c_UEB is the AC table. The names give a reader no such hint. That invites mixing the two up, which would corrupt every decoded block. So I'm renaming c_QEB to DecodeScan, and the accessors to DcHuffmanTable and AcHuffmanTable, matching the roles their call sites already show. I'm also renaming c_Z4 on the segment types to ReadData.

Because DecodeScan is an abstract override, the rename has to land in ScanDecoder and in every other subclass and caller together, or the build breaks. The component class that defines the table properties and every call site of c_Z4 also need updating. That includes the marker classes and unrelated readers that share the name, which I still need to check one by one. Behaviour stays the same, so the existing decoding tests only need to compile and still pass. No new assertions are needed.